Closet handle editing misbehaves in three ways. If the selection changes while a handle model is still downloading, the new handle lands on whatever is selected when the download finishes, not on the door the user picked. When a piece has several colliders named "Handle", only one handle copy appears, and one is created even when there are none. After a piece is swapped for a new object, its handle record is lost, so later edits or deletes fail. Handles should always attach to the intended object and follow it when it is replaced.

Today the add branch of the edit handler stores `lastHandleData` and calls `AssetDownloadMgr.LoadModel(url, LoadHandleCpl)`. `LoadHandleCpl` then reads `SelectionMgr.selectedObj` to look up or create the `dicHandle` entry and to compute the position with `Get9Pos`. The load is asynchronous, so the selection can change before the callback runs. The handle then attaches to the wrong object, or to nothing if the selection is cleared. `LoadHandleCpl` already takes an `object data` argument. I will pass the selected object into `LoadModel` as that data, cast it back to a `GameObject` in the callback, and use it in place of the selection everywhere. I still need to confirm that `LoadModel` accepts a third user-data argument and hands it to the callback unchanged. I prefer this to re-reading the selection or caching it in a field like `lastHandleData`, because a field has the same race when two loads overlap.

In the loop over `handleData`, `webHandle` is created once per entry before the colliders are scanned. With two matching colliders, the same instance is moved and reparented twice, so only the last one keeps a handle. With none, an orphan copy is left in the scene. Creating the instance inside the `item.name.Contains("Handle")` branch gives one copy per matching collider and none otherwise.

Further down, the code moves colliders under `webHandle` and then destroys `item`. If `item` is a key in `dicHandle`, that key becomes a destroyed object, and later lookups through `SelectionMgr.selectedObj` probably miss it. Before the destroy, I will move the existing `OnEditHandle` from `item` to `webHandle`. Using the indexer rather than `Add` also avoids an exception if `webHandle` somehow already has an entry. I should check whether other dictionaries keyed by `item` need the same treatment.

Tests should pin down three things. Changing the selection before a load completes must still place the handle on the original target. A piece with two handle colliders must get two independent instances, and one with none must get zero. After a piece is replaced, deleting its handle must find the entry under the new object.